Copying a template in the template editor should produce a separate template with its own ID and its own unique name, holding the same items and Auto settings as the original. Today the copy keeps the original's ID, so the two clash when saved and reloaded.

The copy method creates a new piTemplateBase and assigns it an ID from piTemplateBase.list.getNextID(). It then serialises the original with toXML and feeds that XML into ny.fromXML. The existing comment admits that fromXML runs base.fromXML and can overwrite the ID with the one held in the XML. So the fresh ID is lost and the copy ends up with the original's ID. The name is already handled the right way: it is assigned after fromXML using getUniqueName.

The simplest fix is to move the ID assignment after fromXML as well, next to the name, and update the comment. I prefer that to changing fromXML to skip the ID, because loading from file still needs to read it. A test should add a template with an Auto item and a User item, copy it, then clear and reload the list from XML. It should check there are two templates named template_0 and template_1 with the same items and Auto settings. Sharing the setup with the existing editor test keeps that test short.